The socket receive loop and the packet tests each have their own copy of the logic that cuts whole frames out of a received byte stream. It should live in one place next to PeekFrame, so the tests exercise the exact code the socket uses and the two cannot drift apart.

Today YMUserSock's read loop calls PeekFrame in a while loop. It copies each frame into its own array and enqueues it, stops with an error when FrameSize comes back negative, and then moves the leftover bytes to the front of the buffer and shrinks Count. The tests do something similar but on a List<byte>, calling ToArray on every peek. So they check their own version of the loop, not the socket's. I'll move the socket's version into YMPacketBase as a static helper. It takes the buffer, Count by ref, and a callback that receives the packet type and a frame copy. It returns false when a negative FrameSize means the stream cannot be realigned. The socket keeps its "Broken frame" log and break.

The frame is copied before Offset advances and before the callback runs, so the callback gets its own array. Leftover bytes still move forward. When nothing is consumed, Offset is zero and the copy is a no-op. On failure the helper returns before compacting, so Count is unchanged and the caller stops reading anyway. The tests switch to a fixed MAX_PACKET_SIZE buffer with a Count. They should check that a frame split across two reads comes out once with Count back at 0, and that two frames in one chunk both come out.